Replaying a recorded round whose player ran out of health and gave up does not work. During the replay the relive panel pops up again, as if the viewer had to decide, and the round does not end the way it did when it was played. Replays should reproduce the recorded relive or give-up choice without any prompt. Replaying should also leave the player's game money untouched.

Right now, when HP reaches 0 and the relive panel reports CanRelive, UpdatePlaying shows the relive panel no matter whether the round is live or a replay. The player's choice on that panel is never written into the record, so a replay has nothing to follow and stops at the prompt. My plan is to record the choice with the existing special-op path: add Relive and GiveUp to SpecialOpType, and have CoreGameRelivePanel call handleSpecialOp before it stops the game or revives the player. In replay mode, handleSpecialOp then acts on the recorded op, reviving on Relive and stopping on GiveUp. UpdatePlaying also has to skip the panel when m_is_replay_mode is set. I prefer this to having the replay drive the panel UI, because the panel's timers and its cost logic would get involved.

The test plays 10 notes as misses to drain HP and clicks give-up, then saves the record and tears the scene down. It sets game_money to 1000 and replays the same record. It should check four things: the panel stays hidden, a new ResultInfo replaces the old one, it shows 10 misses, and game_money is still 1000. The money check matters because the replay must not charge for a relive.